Creep cards need to show each creep's name, but the creep manager only knows about visuals. It has no record of a creep's name keyed by its id. Creep names should be authored alongside the visuals in the game data and be retrievable by creep id, so the UI can show them.

Today CreepDatabaseManager loads the "Data/Creep/Creep Visuals" CreepVisualCategory resource and turns its CreepVisuals into a dictionary keyed by CreepId. GetCreepVisual serves icons from that dictionary. Nothing holds a creep's name. A card UI that renders name and icon together has nowhere to ask for the name. Rather than add a separate resource, I'm putting a parallel list of name records on the same category asset and keeping a reference to it at construction. Then one load covers both.

I'm using a linear Find over a List instead of another dictionary. The list is small, and Find tolerates duplicate or missing ids without throwing, where ToDictionary would fail on duplicates. The tradeoff is that a creep with no entry yields null. Callers such as the card's SetVisual would then fail on the missing name, so the asset needs an entry per creep. A test should check that a known id returns the authored name and that an unknown id returns null.